Two bugs in settlement selection on the map. First, when the chosen height range leaves no settlements, pressing the next/previous settlement button throws instead of doing nothing. The settlement name should stay blank and nothing should crash. Second, a settlement on or near the map's left or right edge has its highlight spill onto the opposite side of the texture, one row over. Highlights should simply stop at the map's edges.

Right now ChangeSelectedSettlement sets the index to 0 on the first call, or adds the step otherwise. It then wraps -1 to Count() - 1. With an empty Settlements.SettlementList, that gives -1, or 0 on the first call, and the indexing in UpdateSettlementInfo throws, as an existing comment notes. I'd rather not patch each wrap branch separately. Returning at the very top when the count is zero keeps the index untouched and skips every later step, so the name text stays as it was. That comment then goes away, and the doc summary should say that nothing changes with no settlements.

SetColourForThisAndNeighbours only checks that the flat index (y+i)*mapWidth + x + j lies inside colourMap. So an x + j of -1 on a row lands on the last cell of the previous row, and x + j equal to mapWidth lands on the next row. I'll bound x + j against 0 and mapWidth, and y + i against 0 and mapHeight, separately. This also covers the top and bottom edges, which the flat check already handled. The doc comment that describes the spill needs updating.

Tests should move the selected settlement to x = 0 and check that the pixel at mapWidth - 1 on that row isn't the selection colour. They should also set the maximum height equal to the minimum, regenerate, cycle, and assert that the list is empty and the name is blank.